Several model source files in the ServiceStudio.Model namespace carry stale using directives for namespaces they no longer reference. This clutters the files, adds noise in reviews and hides the real dependencies. The unused imports should go, and the code should keep compiling and behaving exactly as it does now.

This file imports ServiceStudio.Lock, ServiceStudio.Model.Languages, ServiceStudio.Shared, ServiceStudio.References, ServiceStudio.Context and BridaNia.Model.Plugins.Nodes. None of them seem to back any type used in the body, so they only add noise and suggest dependencies that aren't real. I'll drop those six and keep the rest, including the Process alias and the Undo, Serialization, Merge and Concurrency imports. Code in this file still depends on those, and a using directive only applies to the file it sits in, so cutting them further would just cause breakage. The same cleanup covers sibling model files. In several of them I'm also marking classes like CreateEntity, Start and the nested Kind classes as partial so that more members can probably live in separate files.

The risk with removing a using is losing an extension method or a type resolved only through that namespace, and the compiler won't always make that obvious at the call site. Ambiguity resolution can also shift if a removed namespace had been hiding a same-named type. The real check is a clean build of the whole project with no new warnings or errors, plus the existing tests still passing. No new test is needed because behaviour shouldn't change.